After an operation in these list views (ListView1, 19, 20 and 21), rows that should be dropped because they match an entry collected in ListView18 are sometimes left behind. The first row of a list is never checked. When two matching rows sit next to each other, the second one survives. With a list of a single row, the cleanup fails on an index that does not exist. Every row whose name and path both equal a collected entry should be removed, wherever it sits in the list, so the lists do not show stale duplicates.

Each block here updates column 2 of the row at xx. It then walks the same list once for every ListView18 entry and removes rows whose Text and SubItems(2).Text both match that entry. The walk is a Do loop that starts i at 0 and increments i before the first comparison, so the first index tested is 1 and row 0 is never compared. The loop runs while i < Items.Count - 1, re-evaluated after each pass. When a row at i is removed, the next row moves down into index i, and the increment then steps past it. Adjacent matches therefore leave every other one behind. If the list has only one row, or none, the first pass reads Item(1), which is out of range.

I will replace each of these walks with a For loop that counts down from Items.Count - 1 to 0 with Step -1. Counting down covers index 0. It also means a RemoveAt(i) only shifts rows that have already been visited, so nothing is skipped. An empty list simply runs no passes. I could keep the forward walk and only decrement i after a removal, but that still needs a separate fix for the start index and the bound, and the same fragile shape would remain in four places. The reverse loop avoids all of that and is the usual way to remove items while walking a collection. The matching rule, both name and path equal, stays as it is.

The same broken pattern exists in the other Button24_Click and related handlers, and in the folder routine's my12 loop. Those are being changed the same way, and those handlers now also clear ListView18 before collecting. Whether this handler should also clear ListView18 at its start, so entries from earlier calls do not remove rows, still needs a look. It is separate from the loop fix.

A test should cover several cases. A match at row 0 must be removed. Two consecutive matching rows must both go. A list with a single matching row must end up empty without an exception. A row that matches on name but not on path must stay.